When project options are copied from another project, nested WBS items end up duplicated in the target. Separately, deleting a WBS item while naming one of its own descendants as the replacement is accepted, which moves links onto a row that is about to be deleted. The copy should produce the tree once, and that kind of delete should be rejected with a data error.

Copying options calls CopyWBSItems with all of source.WBSItems, and the comment says it already recurses into each item's children. If that collection holds every item and not just the roots, which the duplication points to, a child such as "Room" gets cloned once at top level and again under "Floor". The simplest fix is to pass only the items whose Parent is null. CopyWBSItems probably takes an ObservableCollection, so I wrap the filtered sequence in one and leave the recursion alone.

DeleteWBSItem rejects a replacement only when it is the item itself. DeleteTree then removes the whole subtree, so a descendant chosen as replacement is lost too. I add a recursive IsInTree helper over Children and reuse the existing error and message text. The test builds Floor→Room, copies it, and expects one root, one child and two items in total. It then calls DeleteWBSItem(floor, room) and expects exactly one error, with both items still there.